A creature's load completion is tracked by a counter of pending assets, but the base model's load is not counted. The creature can be treated as fully loaded before its base finishes, or the count can go wrong. Completion should wait for the base as well as every part.

Right now `_baseLoader.Init` runs first with no counting. Then the part loaders are created, and `_assetsStillToLoad` is set to `numAssets` once, just before the loop of `_creatureLoaders[i].Init` calls. The base loader reports back to this same container, probably through the same callback that decrements the counter. If so, the base's callback is not in the total. If the base finishes early, it is also subtracting from a counter that hasn't been set yet. Either way, "all loaded" can fire while a part or the base is still pending.

The fix is to set the counter to `numAssets + 1` before any `Init` call, including the base's, since a loader may report back synchronously. Raising the count in a separate step after the base Init would still leave that early-callback window open. The comment at the old spot should just say the counter was set earlier. I still need to check that the base callback really decrements through the shared path. A test should use loaders that complete immediately and confirm completion fires exactly once, only after the base and all parts are done, including when `numAssets` is zero.